In the CSV export, the per-channel Min and Max columns are wrong whenever more than one channel is captured. The running extremes are shared across Main, USB and Aux, so one channel's Max or Min column can show another channel's current. Each channel's columns should reflect only that channel's own readings. Otherwise multi-channel exports are misleading.

The export loop keeps one flat array, totalPlugVals, with nine slots. Fields 0–2 are summed averages, 3–5 are running minima and 6–8 are running maxima. The array is indexed only by fieldIndex, never by channel. Main, USB and Aux all fold their values into the same slots, and the min and max columns print the shared running extreme. The result is that USB's Max Current can show Main's 100 mA. The array is reset only after a line is actually written, so skipped readings accumulate into the next row, and that behaviour is fine to keep. The averages share the same flat slots as well, so I key everything by channel rather than only the extremes.

The fix is to give the array a channel dimension. It becomes a 3×9 double array indexed by chanIndex and fieldIndex, with each row starting as zeros, MaxValue and MinValue. The tally, the value printed for the extreme columns, and the reset after a written line all use the channel-keyed slot. Splitting the array per field-group or adding separate per-channel arrays would just scatter the same state.

For the test, the CSV export case also captures USB and Aux via /CaptureDataMask=0x7777. It then asserts that every data row's Main Min, USB Min/Max and Aux Min/Max cells hold only that channel's own low or high value from the two-step monitor data.